Clean up the report scroll view's `addItem`: it copies `itemObject` into a throwaway local before spawning each entry, which adds noise for no benefit. The method should read directly. Behaviour must stay the same, with entries going under the grid when one is set and under the scroll view otherwise.

Right now `addItem` assigns `itemObject` to `tmp_itemObject` and then passes that local to `NGUITools.AddChild`. It goes to the grid's game object when `grid` is set, and to `scroll.gameObject` when it isn't. The local is never reassigned or used for anything else, so it is only an alias. I'll pass `itemObject` straight into both `AddChild` calls and drop the local. The branch stays exactly as it is, along with the comment explaining why the grid is preferred and the `Wow3ReportItem` lookup that follows. The field is read once per call either way, so nothing can change between the copy and the use.

This is the same kind of tidying I'm doing in the result panel, where a vague `l` gets a descriptive name and a redundant `.transform` goes away. Nothing else in this class needs to change. A check only has to confirm that an added entry is still parented under the grid when there is one, and under the scroll view when there isn't.